The code-built game setup that the tests use leaves the menus' localized texts empty. The pause menu's quit-to-title question, the title screen's quit question, and the save/load menu's save and load titles and slot confirmations all point at nothing. The save/load title also has no visible text to show. The menus need real entries in the "UI" string table, in English and French, so that pausing, quitting and opening the save/load menu behave as they do in the real scenes. That lets a test play from the title screen through New Game to pause and unpause with no exceptions.

GameSetup builds the whole GameManager hierarchy in code. It creates a hidden root, adds each manager on its own child through Add<T>(parent, name), and wires the UI panels, buttons and receivers. Several fields are never filled. PauseMenu.quittingValidationMessage, OpenningScreenManager.quitValidationMessage, and the save/load menu's saveTitle, loadTitle, saveConfirmationMessage and loadConfirmationMessage stay at their defaults. The menu's title is a LocalizeStringEvent with nothing listening, so even a resolved string would land nowhere visible. In the real scenes these are probably set in the inspector against a string table. Here nothing points at a table entry, so any path that shows these messages probably resolves an empty reference. I want a start test to walk title → New Game → Pause → Cancel and end on AssertNoExceptions, and that only makes sense if the menus are set up the way the game expects.

The fix I want is one small helper that registers a key in the "UI" table for both "en" and "fr" through LocalizationSettings.StringDatabase.AddEntry and returns a LocalizedString for that table and key. Each call site then reads as a single line holding the key and both texts. That keeps the setup honest about both locales: the language menu already offers locale buttons, and a missing French entry would surface only when someone switches language. I could build LocalizedString objects by hand and fill the table elsewhere. But splitting the key from its texts is how entries drift apart, so the helper keeps them together. Whether AddEntry exists with this signature in our localization setup, or the "UI" table must be made first, still needs a look.

For the save/load title I add a TextMeshProUGUI on the same object as the LocalizeStringEvent. I hook OnUpdateString to write into it, so switching between saveTitle and loadTitle yields real text I can assert on later. The keys are QuitToTitle, Quit, SaveTitle, LoadTitle, SaveConfirmation and LoadConfirmation. "Quit" and "QuitToTitle" are also button names in this file. Button names and string keys live in different namespaces, so that reuse is harmless, but I keep the keys distinct from each other.

While I am in here, nearly every Add call passes the component's own type name as the object name ("SaveManager", "CommandManager", "PauseMenu" and so on). I make the name parameter optional and default it to typeof(T).Name, then drop the redundant strings. One place did not match the type name. The EventSystem was already named "EventSystem". The DialogueUIManager child was named "UI", and it becomes "DialogueUIManager". That rename matters only if something finds it by name. Find and Click look up by name, so I should check that no test asks for "UI" under a dialogue manager. Names that differ on purpose, such as "Player", "Main Camera", "ScreenShotCamera" and each dialogue's own name, stay explicit.

Edge cases: the helper registers entries every time a GameManager is built. Tests build it more than once, so AddEntry should overwrite or tolerate an existing key rather than throw or duplicate. I should confirm that. The pause field is set after the buttons are wired. That is fine because QuitValidation reads it only when clicked.

The test should load the title scene and build the manager. It should wait for menu mode with NewGame selected, click NewGame, and see loading and then exploration in the new-game scene. It should check the player is active and resting just above the ground. Then it presses Pause, sees menu mode with Resume selected, presses Cancel, and after the close animation finds Resume gone, exploration restored, and no exceptions logged.